In NaziDrone's nearest-fight-position search, the local variables `max_dist` and `temp` have misleading, vague names: one tracks the smallest distance found so far, not a maximum. The loop should be easier to read without changing behavior.

The search loops over `good_positions` and measures each entry's distance to `tr.position`. It keeps the smallest distance seen, starting from 9999, along with that entry's index. If an index was found, it sets `bestFightPosition` and returns true. The logic is fine, but the names work against it. `max_dist` holds a running minimum, and its name reads like an upper bound. `temp` says nothing about holding the winning index. Anyone reading the loop has to reverse-engineer both.

I'm renaming them to `nearestDistance` and `nearestIndex` and leaving everything else alone. The 9999 sentinel, the strict less-than comparison, the -1 "none found" value and the `nearestIndex >= 0` check all stay as they are. Positions farther than 9999 away are still ignored, and ties still go to the earlier entry. A test, if one is written, should confirm the same position is picked for a list with a tie, and that an empty list yields false.